The retail receipt header no longer shows the credit ("owe") customer name. The header control that displays it has been renamed and changed to a different label type, so the refresh code never finds it. The name, or the "none" text when no customer applies, should appear again.

The header refresh loop walks headInfoPanel.Controls and matches each control by Name. For the credit-sale block it looks for a control named "OweLab" and casts it to UControlLabelInfo. The header now builds this field as a control named "OweSearch" of type ULabelControl. So the name check never matches, and even a match would make the `as` cast give null and then throw on the Value assignment. Both the name string and the cast have to follow the new control. The branch logic itself stays as it is. When oweCustomer is null, or its OCTName is empty, the field shows RES_STR_INFO_0325; otherwise it shows OCTName.

I still need to check that ULabelControl has a writable Value property that accepts a string. I also need to search the rest of the project for other lookups of "OweLab" or casts to UControlLabelInfo on this field, since they would break the same way. A test should cover the three cases (no customer, customer with a blank name, customer with a name) and check the text in the "OweSearch" control for each.